Two problems in the FDT communication channel code. First, when SetChannelParameters hits an exception it reports success, unlike the other wrappers, so callers go on as if the parameters were applied. Second, DoUserRelease can hang forever if a connection attempt in GoingOnline ends in some state other than Online or CommunicationSet. Both should behave correctly.

The tail of SetChannelParameters is reached only after an exception has been caught, yet it returns true. The comment even admits this is unlike the other wrappers. I'm changing it to return false and rewriting the comment to match. Callers that test the result will probably now see failures they used to miss, so I should check how they handle a false return.

In DoUserRelease, the release thread polls every 100 ms while the state is neither Online nor CommunicationSet. If going online fails and the state moves to anything else, the loop never ends, because there is no timeout. I could add a timeout or list more end states, but what we actually need to wait for is the transition to finish. So the loop should run only while the state is still "GoingOnline". That still stalls if the state gets stuck in GoingOnline, but that is a separate issue.

Tests should check two things. An exception in SetChannelParameters should yield false. Release should return once the state leaves GoingOnline for a failure state.